The context profile API client has no way to create or replace a context profile under global infra. Callers who manage global policy need to PUT a profile to `/global-infra/context-profiles/{context-profile-id}`. That call should create the profile if the id is new and replace it wholesale if the id already exists. It should accept the optional `override` flag and return the stored profile.

Both a plain call that returns the profile and a variant that returns the full response (status and headers) are wanted. They should match how the other operations in this client behave.

This API class already has operations for context profiles, each built the same way: a `...WithHttpInfo` method that builds `RequestOptions` and calls `this.Client`, plus a thin method that returns `.Data`. Nothing in it targets the global-infra path with PUT, so a caller today has to build the request by hand. That means repeating the auth and header handling the client already does. The fix is to add `GlobalInfraPutCreateOrUpdatePolicyContextProfileWithHttpInfo` and its wrapper in the same shape as their neighbours.

I build the request from scratch on every call. A new `RequestOptions` per request means headers and parameters cannot leak between calls. The body is JSON, so content type and accept are both `application/json`. Each header is only added when `ClientUtils.SelectHeaderContentType` or `SelectHeaderAccept` returns non-null. The id goes into `PathParameters2` under `context-profile-id`, matching the `{context-profile-id}` placeholder in the template passed to `this.Client.Put`. The profile object becomes `Data`.

PUT replaces the whole object rather than merging into it, which the comments should make clear. The summary text is carried over from the API description; it says this behaves the same as PATCH, so a reader should not expect partial updates.

For required arguments I follow the existing convention. A null `contextProfileId` or a null `policyContextProfile` throws `ApiException` with status 400 before anything is built. The message names `PolicyContextProfileApi->GlobalInfraPutCreateOrUpdatePolicyContextProfile`. An empty id is not rejected here and ends up in the path as is; the server decides what that means. `_Override` is nullable. It is added as the `override` query parameter only when non-null; otherwise nothing is sent and the server default applies. The doc comment for `_Override` points callers to the `X-Allow-Overwrite` header instead, so the parameter stays optional.

Authentication copies the three blocks used elsewhere:
- Basic, only when both username and password are non-empty.
- `ApiKeyAuth`, sent under its own header name.
- Bearer, when an access token is set.

Error handling also matches the rest. If an `ExceptionFactory` is configured and returns an exception for the response, I throw it. Otherwise the response goes back unchanged and the caller inspects the status.

Some sibling operations build `PathParameter` with four arguments and `QueryParameter` with a `"form", true` style. I use the shorter constructors here. Whether their defaults give the same encoding for a boolean query value and for the path segment still needs a look before I rely on it. Beyond this class, the interface the class implements probably needs matching declarations for both new methods. An async counterpart may be expected as well, to match the other operations.

A test should check the following:
- The request goes to `/global-infra/context-profiles/{context-profile-id}` with the id substituted, using PUT.
- The `override` query parameter is absent when `_Override` is null, and carries the value when it is true or false.
- Content-Type and Accept are both `application/json`, and the body is the profile passed in.
- Each null required argument raises `ApiException` with code 400 and the message naming the operation, without any HTTP call.
- The non-`WithHttpInfo` method returns the deserialized profile.
- A configured `ExceptionFactory` that returns an exception makes the call throw.